Once the gift box has been opened and the prize is on screen, tapping does nothing, so the player is stuck in the gift scene. A tap after the prize should take them back to where they asked for the gift: the main menu if they came from the menu, the game otherwise.

The tap handling in GiftBox's update only acts while the box is still in its earlier states. Once currentGiftBoxState reaches GiftBoxState.PrizeShown, nothing responds to a tap, so there is no way out of the scene. The game already marks where the gift was asked for: the menu sets GlobalSettings.redirectToMainMenuAfterGiftScene and the game does not. So I add a PrizeShown branch to the same tap chain. It calls a small helper that loads sceneStart when the flag is set and sceneMain when it is not. Branching on the flag reuses information that already exists and avoids tracking the previous scene inside GiftBox.

The flag has to be cleared before the menu loads. Otherwise a later gift opened from the game would wrongly send the player to the menu. The helper clears it only on the menu path, which is the only path where it was set. A test should open a gift with the flag set and then with it clear, tap after the prize, and check that scene 1 or scene 2 loads.